When the server refuses a player's new name as invalid, the rename answer should report a semantic error, the same as running out of currency or renaming too often. Today that refusal is not mapped that way, so the client cannot handle it as a normal rejected rename.

The rename answer, SetPlayerNameSharedDataObject, converts its Error into a RESTResultEnum in ServerLogicErrorToRestResult. NotEnoughCurrency, ChangeTooOften and MissingBalancing all give SemanticError, and None gives Success. SetPlayerNameError.InvalidName has no case of its own in that switch. So a name the server rejects probably falls to whatever the default path returns, not to a semantic rejection. I still need to look at what that default actually is.

The smallest fix is to add InvalidName next to the other refusal cases so it also returns SemanticError. That matches how the other cases already work, and it needs no separate handling path.

In the client test file I add a fact. It builds the data object with Error set to InvalidName and asserts that ServerLogicErrorToRestResult returns SemanticError. The test needs a using for PELVAVIO.Shared.vLatest.DTO, probably because RESTResultEnum lives there.